The QC panel no longer builds against the current shared type library. Many common enums and types now live in Quavito.Hematology.CommonTypes, and several members the panel uses now have new names: the Chinese language value, the L-J and X-B QC types, the command bar scroll style, the invalid QC channel, and the default BC6800 instrument type. The panel should compile again and behave as before. EQC should show only for Chinese, the QC type picker should map the same way, and the "nothing selected" instrument state should still skip a needless batch refresh.

Right now the panel refers to members that probably no longer exist: MRLanguageType.CHS in the EQC visibility check, QCType.LevelJ and QCType.LevelXB in RefreshQCBatchCollection, MRCommandBarScrollStyle.EnsureLeftNoRight in InitializeCommandBar, and InstrumentQCChannelType.Invalid with InstrumentType.BC6800 as the "no instrument" defaults. The cause is the shared types being moved and renamed. Files next to this one are getting the same kind of fix: they import CommonTypes, keep the LabXpertServices import inside the namespace, and add casts or full qualification where a name clashes. So this is one step in a wider migration, not a local bug.

For the imports, I add a using for Quavito.Hematology.CommonTypes and move the LabXpertServices using inside the namespace block. C# checks using directives inside the namespace before the ones at file level. So where a simple name exists in both namespaces, the LabXpertServices type wins and the compiler does not report an ambiguity. The sibling files use this same layout, so I keep it consistent. The other choice is to fully qualify every clashing reference. That is noisier, and I would only fall back to it or to a targeted alias, as the print component does, where the inner-using rule picks the wrong type. I still need to confirm that InstrumentInfo, QCType and the channel enum resolve to the types the services expect.

The member renames are mostly mechanical: Chinese for CHS, LJ and XB for LevelJ and LevelXB, None for Invalid, and InternalBC6800 for BC6800. The scroll style is the one I trust least. SingleStep is my best match for the old behaviour, but I should check what it does before I assume the command bar scrolls the same way.

The instrument defaults need care. lastInstrumentInfo starts with an empty serial, a channel type and an instrument type. OnInstrumentChanged uses the same placeholder values when cmbInstrument has no selection. The comment says these must match so that RefreshQCBatchCollection is skipped when there are no instruments. So I change the field initializer and both null fallbacks together, to None and InternalBC6800. If the two drift apart, every empty selection triggers a refresh. In RefreshQCBatchCollection, the switch still defaults to LJ before it runs, so index -1 and any index other than 1 keep falling back to L-J, and index 1 selects X-B.

A test should check the following. With no instruments, raising the instrument-changed handler does not update the service. Selecting index 0, 1 or -1 in cmbQCType gives LJ, XB and LJ. The EQC property is true only when hcp.EQCState is set and the current language is Chinese. Changing only the instrument name, with the same serial, channel and type, does not count as a change. Most of all, the project has to build with no ambiguous-reference errors.